Collection and character table rows read from XML do not reliably get their values. The data members of `CollectionProperty`, such as the ID, name ID, category, type, grade, the thirty acquire slots and the reward item fields, are declared so that the XML serializer cannot assign them. The same is true of several `CharacterProperty` members, including the skill properties. As a result, collection sets can show no members and no reward. I want every XML-mapped attribute on these property classes to be populated from the table data when it is loaded.

Every data member of `CollectionProperty` carries an `XmlAttributeAttribute` that maps it to a column such as "ID", "NameID", "Category", "Type", "Grade", "Acquire1" through "Acquire30", "ItemType", "ItemID" or "ItemCount". Each one is also declared `public readonly`. A comment in `AcquireIDs` says the readonly fields are filled during deserialization, and that this is why the list is built lazily instead of in the constructor. That assumption is the weak point. As I understand `XmlSerializer`, it only assigns public fields and properties it can write. It skips readonly fields and properties with non-public setters without raising any error.

If that holds, every field here probably keeps its default after loading. With `acquire1` through `acquire30` all zero, `AcquireIDs` skips every slot as unused and returns an empty list. `type` defaults to whatever the zero value of `MR.ItemType` is, so the Cardmon and Character lookups are probably never chosen. `itemType`, `itemID` and `itemCount` stay zero, so `RewardIcon` and `RewardCountNumber` have nothing real to show. `CharacterProperty` has the same problem. `collectionID`, `grade`, `job`, `element`, the AI strings, `sight`, `atkRange`, `passiveSkill`, the hit effects and more are readonly. `Skill1` to `Skill4` have private setters that write into `skillList`.

The fix I'm choosing is to drop `readonly` from these fields and make the skill setters public, so the serializer can write them. One alternative is to keep the fields immutable and fill them from a constructor or a custom `IXmlSerializable` reader. That would mean hand-parsing thirty-odd attributes per class, and it would have to stay in sync with the attribute names. Another alternative is to wrap each field in a property with a public setter and a private backing field. That keeps nothing immutable, because the setter still has to be public for the serializer, and it adds a lot of boilerplate. Plain public fields match how the rest of these table classes already declare their XML columns, so I'm going with that. The cost is that any code can now change table data at runtime. I accept that for loaded configuration.

The lazy `m_acquireIDs` cache needs some thought. It is built on first access from the acquire fields. Now that those fields can be written after construction, a change made after `AcquireIDs` has been read would not be reflected. In normal use the fields are set once during load, before anything reads the list, so I'll keep the lazy build. I'll reword the comment so it no longer calls the fields readonly. It will still explain why the list isn't built in the constructor: the values arrive after construction. The skill properties write into `skillList`, which is initialised inline with four slots, so making their setters public introduces no ordering issue.

Beyond this file, I need to apply the same treatment to `CharacterProperty` and probably to the other table property classes. Any class that pairs `XmlAttributeAttribute` with `readonly` fields or private setters should get it. Removing `readonly` cannot break existing callers, since anything that only read these fields still compiles. I should still check whether anything relied on these classes being immutable, for example instances shared between systems. That still needs a look.

A test should deserialize a small XML fragment for `CollectionProperty` with a few non-zero acquire slots and some zero slots between them. It should assert that `AcquireIDs` contains only the non-zero values, in slot order. It should check that `type`, `itemType`, `itemID` and `itemCount` carry the values from the XML. For `CharacterProperty`, a similar fragment should confirm that `Skill1` to `Skill4`, `collectionID`, `grade` and at least one float and one string field, such as `sight` and `ai`, come through.